The UI test classes each carry their own private copies of two small helpers. One sends a key press to the window and then drains the dispatcher. The other finds a visible ribbon or header button by its tooltip. StartTabJobTests calls them Key and Tool. SheetJobTests has its own Press and rebuilds the tooltip lookup inline inside UiKitButton. These copies can drift apart, and each new test class ends up copying them again. I want a single shared way to press a key and to find a tool by its tooltip, used by every UI test class, with no change in what any test checks.

StartTabJobTests has two private helpers. Key calls window.KeyPress with the key, the modifiers and PhysicalKey.None, then runs Dispatcher.UIThread.RunJobs. Tool searches the window's visual descendants for the first Button that is effectively visible and whose tooltip string equals the given text. SheetJobTests has a private Press with the same body as Key. Its UiKitButton falls back to the same visible-button-by-tooltip query when UiTests.FindButton returns null. The two classes keep the same code under different names, and anyone writing a third class would copy it again.

UiTests already holds the shared pieces these tests rely on: Start, Type, Click, FindButton and Shows. That makes it the natural place for these two as well. I'll add an internal static ToolByTip and an internal static Press there, using the same bodies and the same default of RawInputModifiers.None for the modifiers. Keeping the bodies exactly as they are matters. The visibility filter decides which button wins when a collapsed ribbon tab holds a button with the same tooltip, and the RunJobs call after the key press is what lets the assertions that follow see the updated state.

Another option would be a common base class for the test classes. These are plain classes that already call UiTests statically, though, so static helpers fit the style already in use and need no inheritance. I'm also leaving ClickOn, ClickCell, MenuEntry and Settle where they are. ClickOn exists because the ribbon's scroll bar covers the lower part of controls, which is specific to how these tests click. MenuEntry stays in StartTabJobTests, but it has to call UiTests.ToolByTip now that Tool is gone, and it keeps its own RunJobs after raising the click event. For naming I'm taking Press from SheetJobTests rather than Key. Inside StartTabJobTests, the name Key clashed with the Avalonia.Input.Key type, which is why those calls had to spell out Avalonia.Input.Key.Tab in full.

Every call site changes mechanically. In StartTabJobTests, Key(...) becomes UiTests.Press(...) and Tool(...) becomes UiTests.ToolByTip(...). That includes the casts to ToggleButton for the format painter and the italic check, which still work because ToolByTip returns Button. In SheetJobTests, Press(...) becomes UiTests.Press(...), and UiKitButton falls back to UiTests.ToolByTip. UiTests needs usings for Key, RawInputModifiers, PhysicalKey, ToolTip and Dispatcher, probably Avalonia.Input, Avalonia.Controls and Avalonia.Threading. I still need to check which of those it already imports. After the change, the test files may be left with unused usings, which are harmless but worth tidying.

There is one behavioural detail to keep. UiKitButton used to throw from First when neither a label nor a tooltip matched, and it still does, because ToolByTip uses First and not FirstOrDefault. Tests that expect a missing button to fail loudly keep that. The tooltip comparison is still exact string equality, so tooltips with shortcut suffixes such as "Unterstrichen (Strg+U)" or "Rückgängig: Eingabe in A2 (Strg+Z)" must still be passed in full.

No new test is needed, since this is a pure refactor. The existing suites are the check. Formula entry with Tab and F4, Alt+Enter and Ctrl+Enter in the cells, copy and paste through the clipboard, the format painter with Escape, the font and fill tools, row and column deletion and insertion with Ctrl+minus and Ctrl+plus, and the F9 recalculation message should all pass unchanged. If one of them breaks, the shared helper differs from the copy it replaced.